When easy mode blocks a function, the refusal message is written out twice as a literal in the search code. The two copies can drift apart from each other and from the easy-mode wording kept elsewhere. Users should always get one consistent refusal text, maintained in one place.

The search loop tries recognised functions first, then the keyword handlings sorted by score. In both paths it checks MakkelijkeTaal.MagNiet for the candidate. If that check says the function is not allowed, it returns Antwoord.Info with the same hard-coded Dutch sentence, which says it won't do that in easy mode and suggests asking someone you know for help. The text is pasted twice. It belongs with the easy-mode rules, so any wording change has to be made in several places and one can easily be missed.

No other code file changes, so I expect MakkelijkeTaal already exposes the message as NietTekst. I still need to confirm that, and check whether its wording matches this sentence. Both call sites should then point at that member. Nothing else about the control flow changes: the first blocked function still ends the search, and the zero-score break still comes before the check. A test should pin that a blocked function in either path returns exactly MakkelijkeTaal.NietTekst.